The knit-essentials check messages, such as the "no carriage direction in knit row" message, are built with the EvidenceMessageKind member named KnitEssentialsCheck. That member is being renamed to the short form KEC, which matches the KEC_ prefix already used by these message classes and by KECheckMessageKind. Every KEC message needs to use the new name so the project builds. Each message should still carry the same kind, check kind and flag value as before.

Each of the three KEC_NoCarriageDirInKnitRowMessage constructors hands EvidenceMessageKind.KnitEssentialsCheck, KECheckMessageKind.KEC_NoCarriageDirInKnitRow and true to the EvidenceMessage base. These messages are moving to the short enum name KEC, so the old member name will no longer exist. The sibling messages, KEC_MissingRepeatColumnMessage, KEC_InvalidSymbolInRepeatRowMessage, KEC_InvalidSymbolInSearchRowMessage, KEC_InvalidNeedleActionInRowMessage and KEC_InvalidSymbolInAttributeRowMessage, are switching the same way. This file has to follow, or it stops compiling.

I only swap the first base argument in all three constructors. The check kind, the true flag and the constructor bodies stay as they are: pin handling, DevelopmentMessage and the WeakReference context. One alternative is to keep KnitEssentialsCheck as an alias with the same value. I avoid it because it would leave two names for one kind, and then new messages could pick either.

I still need to check for anything that depends on the old name rather than the value. That could be switch statements over EvidenceMessageKind, resource or localization keys, serialized data, or logs that store the enum name as a string. If any of these exist, they probably need updating too, or a mapping from the old name. A test should build each of the three constructor overloads, including the one that takes a null pin position. It should confirm the message reports kind KEC, check kind KEC_NoCarriageDirInKnitRow and the unchanged flag value.